The gift-box opening code in Box creates the tank UI object from "TankUIPrefabs/Tank" three times, and each time it casts the result to GameObject. The generic Instantiate already returns a GameObject, so the cast is redundant noise that IDEs and analyzers flag. Nearby files have similar leftovers, such as an unused local and a stray double semicolon. The wanted outcome is cleaner code with no change in behaviour: the same prefab spawned under the same parent.

In the three gift-box branches of Box, each spawn loads the prefab with Resources.Load<GameObject> and passes it, along with giftBox.transform.parent, to Instantiate. I expect the generic overload to be resolved, so the call already returns GameObject, and the explicit (GameObject) cast does nothing. I will drop the cast and leave the rest alone. That keeps the spawn, the DragOnPic lookup, the id assignment, the Refresh and sprite calls, and the giftId != -1 check exactly as they are. I considered refactoring the three near-identical spawn blocks into a shared helper, but that goes beyond a tidy-up and makes the change harder to review. I could also have switched to `var`, but keeping the explicit GameObject type keeps the lines readable and matches the surrounding style.

Alongside this I am clearing similar warnings elsewhere. In DragOnPic.OnBeginDrag, `target` is assigned from eventData.pointerEnter and, as far as I can tell, never read, so it can go. In MainTanks.TankResPos, the extra `;` after Vector3.zero is an empty statement. None of these should change runtime behaviour. There is nothing new worth a test. The existing check is that opening each kind of gift box still spawns a Tank object under the box's parent with the expected id and sprite, and that the project compiles with fewer warnings.